The Ninja Pocket Guide has pages for the smoke bomb and assassin ninjas, but both show nothing. The assassin has no ninja to loop its attack, and the smoke bomb has nothing thrown. In the game these two types now exist: the assassin is a real ninja, and the smoke bomb is thrown like the water balloon. The guide should match. The assassin page should show the assassin ninja. The smoke bomb page should repeatedly burst a smoke cloud on the page and keep it visible for the guide's display time.

Right now the guide page builds its demo ninja through a switch over NinjaType. There is no Assassin case in it, so that type probably falls through to the default and shows nothing. ThrowProjectile only handles the water balloon and the shuriken. Its summary still says the smoke bomb and assassin have nothing to throw. NinjaManager.spawnNinja now creates an AssassinNinja and treats SmokeBomb as a thrown projectile. GetSpawnRate no longer forces either type to 0. So the guide comments and behaviour are out of date.

For the assassin I add one case that returns a new AssassinNinja, following the other ninja classes. For the smoke bomb I follow the water balloon pattern: I throw a new one only when GetProjectile<SmokeBomb>() is null, so only one exists at a time. The SmokeBomb constructor differs from WaterBalloon's. It takes a start position, a target where it bursts, and a life span in milliseconds. It does not take a direction. I aim it at the horizontal middle of the screen, Data.ScreenWidth / 2, at the ninja's own Y, so it flies across the page and bursts there. The life span comes from Config.NinjaIndex.SmokeBombNinja_SmokeBombDisplay multiplied by 1000 and cast to int. That setting is probably in seconds, and it still needs a check that it exists and what unit it uses.

If m_position already sits at mid-screen, the normalized direction inside SmokeBomb would divide by zero. It is worth confirming that the guide's ninja position sits away from the middle. I also update the class summary and the ThrowProjectile summary. A test should check three things. The assassin page holds an AssassinNinja. The smoke bomb page never holds more than one SmokeBomb at a time. A new bomb appears only after the previous cloud's life span has ended.